The boolean flag properties on this account entity (the Fb1, Fb2, Fb3, Fb4 and Fb5 groups) can be read but not written. Assigning true or false to any of them does not change anything: reading the property back gives the old value, and the underlying flag byte stays as it was. Code that builds or edits account records through these properties therefore loses its changes without any error. Each flag setter needs to actually update its bit in the stored flag byte and leave the other bits of that byte alone.

Each flag property reads and writes one bit of a private flag field: `_fb1` through `_fb5`. The getters call `Bit.IsSet(field, mask)` with a single-bit mask of type long, from 1L up to 128L. The setters call `Bit.Set(field, mask, value)` and do nothing with the result. Since the field is passed by value, `Bit.Set` can only change its own copy. The write goes nowhere and the property behaves as read-only. The getters are fine. Only the setters are broken, and all of them fail the same way.

The fix I want is for `Bit.Set` to take the field by reference, so the setter passes `ref _fbN` and the helper changes the real storage. Another fix suggests itself from the code: have the setter assign the result back, as in `_fbN = Bit.Set(...)`. That depends on `Bit.Set` returning the new value, which I still need to check. Even if it does, the mask is a long, so the result would probably need a narrowing cast back to the field's type at every call site. That is noise repeated across thirty-odd properties, and it is easy to get wrong in one of them. Passing by ref keeps each setter to one line in the same shape as its getter. It also means a future setter cannot quietly drop the result again.

This means `Bit.Set` itself has to change. It needs a ref parameter whose type matches the flag fields, which are probably bytes. That could be a byte overload, or a generic one constrained to integer types. I need to look at how `Bit` is declared and at every other caller in the project. Any caller that still passes a value will stop compiling, which is useful because it will point to every place with the same dead write. Inside the helper, setting must OR the mask in and clearing must AND with its complement. The complement of a long mask has to be narrowed carefully so a byte field does not pick up stray high bits.

The entity uses fixed buffers (`_vrt.FixedElementField`, `_sp3`) read through `MemoryMarshal.CreateSpan`, so it is probably a struct. Taking `ref _fbN` inside an instance setter works because `this` is a reference there. If the type turns out to be a readonly struct, the ref will not compile and I will have to rethink. Callers that work on a copy of the struct still will not see their writes. That is ordinary value-type behaviour and not something this fix changes.

Some edge cases matter. `Fb1` exposes only masks 1, 2, 4, 32 and 128, so bits 3, 4 and 6 have no property, and writing an exposed bit must not touch them. Mask 128 is the top bit of the byte, so setting and clearing it has to work with no sign or overflow trouble. `Fb4` exposes only the low five bits, so the same preservation rule applies to its upper bits. Setting a bit that is already set, or clearing one that is already clear, should leave the byte unchanged.

Tests should round-trip every flag property: set it true, read it true, set it false, read it false. Alongside that, they should check the raw byte so that only the intended mask changed. One case should start from a byte with all bits set and clear a single flag. Another should start from zero and set one flag. Both should include the 128 mask and the unexposed bits of `_fb1` and `_fb4`, which must survive every write.